The minimap redraws too often when the local player stands still or barely moves. After each render, the next redraw is scheduled on the short marker-update wait instead of the longer render wait. A player who creeps less than the minimum render distance gets the camera recentred almost at once. Small moves should wait out the full render interval, and real moves should still be drawn immediately.

In MinimapHelper, when a render fires, the camera is moved above the player (position plus HeightDiff) and m_camera.Render() is called. After that, m_waitRenderTime is reset to WaitBetweenMarkerUpdate, and a comment even notes that it is not WaitBetweenRenderUpdate. The effect is that the render countdown is as short as the marker countdown. Per the test's wording these are 0.1 s and 0.5 s, so the time-based redraw of a nearly still player fires about five times too often. The fix is to reset the timer from WaitBetweenRenderUpdate and drop the misleading comment. Changing the constants is the wrong move, because the marker wait is right for markers. The distance path, where a big move renders at once, must stay as it is.

The test hosts a game and puts a World-layer floor under the player, probably so the minimap logic has ground. It runs frames to settle, then moves the player 1 unit and expects the camera to match after one frame. Next it moves the player 0.05, below MinDistanceToRender, and expects the camera to still lag by 0.05 after 0.3 s. After another 0.3 s it expects the lag to be gone. The 0.3 s checkpoint sits between the two waits, so the test catches the old reset.